On Mono, the exception dialog's Abort and Ignore buttons do not behave as intended: clicking Abort gets treated like Ignore. The buttons also look cramped. Each button should return its own answer and be tall enough to display its caption cleanly.

Right now btnAbort and btnIgnore are both 133×31, placed side by side at y 316. btnIgnore carries DialogResult.Cancel. OnFormClosing rewrites the result whenever CloseReason is UserClosing, mapping it to OK or Ignore depending on Buttons. Mono seems to report closes triggered by setting DialogResult as UserClosing too, so an Abort result gets overwritten. I will narrow that mapping so it only fires when DialogResult is still None or Cancel. Cancel has to stay in that set because btnIgnore produces it, and the title-bar close should still end up as Ignore or OK.

While I'm in the designer, I'll raise both buttons to a height of 45. Width and location stay the same. The taller size probably suits Mono's larger font rendering better. I still need to check that the buttons fit inside the form's client area at that height. The test should click the real buttons with PerformClick rather than setting DialogResult directly. It should confirm that Ignore lets the handler continue and shows the message, and that ShowException returns Abort when btnAbort is clicked.